Several test classes each carry their own private copy of "log in through the login page and hand back the browser", and one more copies the admin back-office login. The copies have drifted apart. One posts an extra hidden-user field, one asserts success inside the helper, one leaves out the cookie-duration field, and the registration tests take a cookie duration. I want a single shared way for tests to get a logged-in member or admin browser from the site fixture. New tests should not re-copy the login form fields, and a change to the login page should only have to be fixed in one place.

Right now the registration tests have their own Login(name, pass, days). It opens a fresh Browser on the site, GETs Default.aspx?p=login, posts Login_User, Login_Pass, CookieDate and Login_Submit with "登录", and returns the browser so callers can inspect Page. The moderation tests have a two-argument Login that also posts UserHide and asserts "登录成功". The messaging tests' Login posts no CookieDate and asserts "欢迎登录" on the response. The admin tests chain the member login with a second post to admin_login. These are all one idea with small differences that nobody chose on purpose.

I'm moving this onto the site fixture as a member login and an admin login, so every test class gets them through `site`. The member login must not assert success itself. The registration tests use it on purpose for failed logins: a wrong password gives "用户名或密码错误", and an account not yet activated by mail gives "您的帐号尚未通过邮件激活". So it returns the browser with Page set, and each caller asserts what it expects. That means the moderation tests lose their built-in success check, and the messaging helper keeps its "欢迎登录" check explicitly against b.Page. The cookie duration becomes an optional argument, and I expect it to default to "0". Only the persistence test passes "30", so that the `__` cookies can be copied into a second browser and still show the logged-in header. Whether the shared form should still send UserHide, and whether the messaging login changes at all now that it sends a CookieDate, needs a look against the login page. I expect neither matters.

In this file the private Login goes away and every call site switches over. The lockuser=1 check ("您的帐号已被锁定") is tacked onto the end of the password/persistence test, which is really about something else. I'm taking it out of that test. It should be covered on its own rather than dropped, so I need to confirm it lands in a test elsewhere. I'll also look for any remaining per-class copies in the files not touched yet.

The tests should keep pinning the same outcomes as before: the wrong-password and not-activated messages, "登录成功" after activation and after a mailed password reset, and a login cookie that survives into a new browser when a duration is given. If these still pass on the shared helpers, the consolidation has changed nothing.